On the fitting member "our style" page, a non-numeric `id` in the query string throws an exception. An id that matches no record leaves the page running against a null record and failing on the next line. Both cases should send the visitor back to the index page, as the earlier guard already does, rather than erroring.

Right now the page calls `int.Parse` on the `id` query value, which throws on anything non-numeric. For a numeric id with no matching record, `GetPjypsUserInfoById` probably returns null. Then `LoginPjyp.BranchName` fails straight away when it sets `lblBranchName` and the `titl` text. Just above, the code already redirects to "../index.aspx" when a check fails. So the natural fix is to treat a bad or unknown id the same way, not add a separate error page.

I'll switch to `int.TryParse` and only look up the record when parsing succeeds. Otherwise `LoginPjyp` is set to null. Then a single null check covers both the unparseable case and the missing-record case with one redirect and a `return`. A missing `id` still hits `.ToString()` on null, so I'll check whether the preceding guard already covers that. Tests should pin down that an id like "abc" and a numeric id with no record both redirect to the index, and that a valid id still shows the branch name in the label and title.